The FlatVar setter that takes a flat array view no longer fits the array view type. That type now has three type parameters, so this overload stops compiling or resolves to the wrong thing. Callers holding a view whose three parameters are all T still need to store its contents in a FlatVar as a new shared-memory array.

Today the overload is declared as Set<T>(TFlatArrayView<T> value) and forwards to Set(FlatPtr.AllocArray(value)). The same region also has overloads for TRange<T> through SetArray, and for T[]. Elsewhere TFlatArrayView has probably been widened to three type parameters, so the single-argument form no longer names a valid type. I'll write the parameter as TFlatArrayView<T, T, T>. That keeps the method generic over one unmanaged T, so callers keep inferring T just as before. Making the method itself generic over three parameters would instead mean FlatPtr.AllocArray handling mixed element types, which this overload has no need for.

I still need to check that FlatPtr.AllocArray has a matching overload for TFlatArrayView<T, T, T>. I also need to check that overload resolution against the T[] and TRange<T> paths stays unambiguous. The converter base class now also implements the non-generic IFlatConverter, which is probably related. A test should pass a view with all three parameters equal to T to Set and check that the FlatVar ends up holding a new shared array with the same elements.